In the class roster print, the empty rows added through the blank-row option come out shorter than the member rows whenever extra columns such as mobile phone, national ID, accounting code, phone or description are turned on. The blank rows only match in width when no optional columns are selected. The printed sheet is meant for writing in new attendees by hand, so every blank row must have exactly as many cells as a real member row, whatever columns are chosen.

When the print form builds the roster, it adds a header cell to herCell for each optional column that is ticked (ChkNumber, ChkNationalID, ChkMobile, ChkTel, ChkDesc). It then trims headerList to a fixed length with RemoveRange(4, …), so headerList never picks up those optional columns. After that it appends CmbNumColumn.SelectedIndex empty headers. The blank-row loop pads each row with CmbNumColumn.SelectedIndex + 3 empty strings after the row number. That count is fixed and ignores the ticked optional columns, so any ticked column leaves the blank rows short.

The form already tracks the real width in cols, which is passed to the header Notice, so I will size blank rows as cols - 1 empty cells after the number. That way they follow whatever the member rows contain. Adding the optional columns into the padding formula would be a second count that could drift from the real one. I also want headerList to match: trim it to the three fixed entries before the optional checks, then add each chosen column's heading (AppCms.grdCode for the accounting code, the literal labels for the others) before the extra empty columns. I still need to check that cols counts the same columns the member rows emit.

The test should create one class with one member and open ClassMembersPrintForm. It should tick ChkMobile and choose one blank row through CmbNumBlankRow. Then it reads WbReport's text, finds the member's line and checks that the next line starts with the Persian display of 2 plus a tab. It must also have the same number of tab-separated cells as the member line.